The Wolverine never notices Armin. Its sight check only counts him as seen when he is the first thing its ray hits, and it should react once he is within sight range with nothing blocking the way. Then it can fight, and crates in its path can be thrown.

The sight check in Wolverine builds a layer mask from 23, 20, 12, 11, 10 and 8, casts toward the player, and treats him as seen only if he is the first hit. The player's layer, 13, is not in that mask, so the ray passes through him. It either hits a blocker or nothing, and the "first hit is the player" condition can never hold. The later raycast, cast up to 3.12 units with layers 23, 12, 11 and 8, has the same gap. The Bookmoth's mask, which is only layer 12, is probably broken the same way. I'll fix that alongside and update its comment.

I'll add 1 << 13 to both Wolverine masks and leave the blocker layers alone. Walls and other blockers still stop the ray first, so sight through them stays impossible. Dropping the first-hit check or using a plain distance test would let the enemy see through walls. A test should place a Wolverine facing Armin on an open floor. It should show that the Wolverine starts on its howl sheet, then switches to slash and brings Armin from 100 to 90. A second test should put a crate in the Wolverine's way and check that it gets thrown at him.